In the recipient list's Find feature, the "Match case" checkbox does nothing. With it ticked, the search still lowercases both the search text and each cell before comparing, so "Smith" also finds "smith". Ticking both "Match case" and "Whole word" still does a substring search, so "Whole word" is ignored too. Users who want an exact, case-sensitive match on a name or address can't get one. The Find feature should respect both options in every combination, for the item text and for the subitem columns alike.

The find loop picks up at CurrentFindIndex and checks each column ticked in chkColumns. There are four branches, one for each combination of chkWholeWord and chkMatchCase, and they appear twice: once for the row's own Text (column 0) and once for SubItems[j]. The two branches with Match case off are already correct: lowercased Contains, and lowercased equality. The two with Match case on are copies of the case-insensitive substring branch. Each lowercases the cell and compares it against txt, which is the lowercased search text. So "Match case" has no effect, and with both boxes ticked, "Whole word" is dropped as well.

The fix is to use the raw txtSearchtext.Text in those two branches instead of the lowercased txt, and to stop lowercasing the cell. Match case alone becomes a plain Contains. Match case with Whole word becomes a plain == comparison, which is the same idea "Whole word" already means in the case-insensitive branch: the whole cell equals the search text. I'm keeping that meaning rather than adding word-boundary matching, so the two whole-word modes behave the same apart from case. The comment above the loop also says both sides are always lowercased, and it needs to say that only happens without Match case.

Tests should cover the four combinations against cells like "Smith" and "smithson", searching for "Smith" and "smith". Each combination should be run on column 0 and on a subitem column, because the item and subitem branches are separate code. Repeated clicks should still step on to the next match.